Two quick calls to start the silent P&L data load can each launch a background load. The "already running" check passes for both, because the running state is only set later, inside the load itself. Only one load should run at a time, and later calls should return at once.

If starting the load fails, the service must not look busy for good. When a load fails, its error should be recorded before the budget store is cleared, so the failure is never lost.

Today StartLoadingThread checks Service.IsRunning, then creates _serviceThread on Service.LoadBudgetInfos and starts it. The flag is only set inside LoadBudgetInfos, after the new thread is already running. Two callers can both see IsRunning as false and each start a thread, and _serviceThread then points only at the last one. The existing comment also notes that if the departmental budget check throws early, IsRunning never becomes true during that run.

I'll make the check and the claim one step. A static lock object wraps the IsRunning test, and _isRunning is set to true before the thread is created. Only marking the flag earlier without a lock would still leave a window between the test and the set. A lock is simple here because starts are rare. If creating or starting the thread throws, the catch clears _isRunning so the service does not stay "running" with no thread behind it. The IsRunning reset then runs outside the lock, which is acceptable since nothing else could have started in between. LoadBudgetInfos probably still sets the flag itself, which does no harm. Its finally block probably clears it, so I'll reword the comment by the early check to say that, and confirm the finally really does reset _isRunning.

In the LoadBudgetInfos catch, I'll assign _error before ClearBudgetInfo. If clearing throws, or something reads the state during the clear, the error is already recorded.

Tests should cover three things. Many concurrent calls to StartLoadingThread start exactly one load. A failed thread start leaves IsRunning false. A failing budget check leaves _error set and IsRunning false after the run.